The mission job tests trigger power-ups by calling the popup's power-up handler directly, so they never go through the button a player actually presses. They also never check what happens when the player has no coins and no power-ups in stock, where a press should do nothing. Separately, the no-energy refill test still expects a "purchase failed" message. A store purchase now ends as cancelled, so that expectation is wrong. The tests should drive power-ups through their real buttons, cover the empty-handed case, and expect a cancelled refill that leaves the popup open and gives nothing.

Today the power-up test runs "tap GameplayQuestionPopup.OnClickPowerup" with Eliminate, BonusTime, Tip and Skip. It calls the handler directly, which skips whatever state the button is in. I want each power-up reached with "press GameplayQuestionPopup <name>", the same way a player's press arrives. That way the test covers the button's own gating. Keeping the direct handler call would be shorter, but it can't show that a press does nothing when the player can't pay.

To cover that case, I set the coins to 0 before the mission and press Eliminate on the first question. After a short wait, I assert that no "Answer" button has been disabled. Then I restore 500 coins and answer the first question correctly with Answer(true). All the paid power-ups therefore run on the second question. That shifts the title check after Skip from "Question 1/5" to "Question 2/5". Skip swaps the question but does not advance the counter, which is what the old expectation of 1/5 already implied. I keep the final 300-coin expectation. That assumes a correct first answer adds no coins mid-mission, and I need to confirm that before relying on it. One edge case: the zero-coin check only tells me something if no Eliminate is in stock at boot, so the starting inventory needs a look too.

The no-energy test taps NoEnergyPopup.OnClickBuy and currently expects "The purchase failed. Please try again." A store purchase now ends cancelled instead, as the hub shop test now expects "Purchase cancelled." So after the tap I re-read the screen. I assert that NoEnergyPopup is still up, that no "The purchase failed" text appears, and that energy stays at 0. I'm deliberately not asserting a specific cancellation message here, because I don't yet know whether the refill path shows one. Nothing being given is the part that matters.

Other tests move with this. The hub shop test should cover both coin packs ending cancelled, with the listed price shown. The standalone purchase test in ServicesTests becomes redundant with that coverage and can go. The "press" command has to exist in the test host and reach a popup's named button; the new start test already uses "press GenericPopup OK", so I'll rely on the same path.